The track window needs to be scriptable from automated tests, and a few things get in the way. When a track is loaded, the grid keeps whatever selection the control puts on it by default, and its columns do not fit the data that was just loaded. Closing the form can fire selection handling on a grid that is going away. The altitude adjustment can only be reached through its dialog, so the arithmetic cannot be exercised without that modal window. Loading should start with no selection and readable columns. Closing should be quiet. The altitude change should be reachable without the dialog.

Today, after a track is set, the code only updates `dgvTrack.RowCount` and then calls `Invalidate`. Any selection the grid applies by itself survives, so a test or a user starts with a row already marked. Columns keep the widths they had before the load, even though the data has changed. I want to clear the selection right after the row count is set. Then I resize the columns with `DataGridViewAutoSizeColumnsMode.DisplayedCells`. That mode measures only the visible rows, not every virtual row, so it should stay cheap for long tracks.

`dgvTrack_SelectionChanged` is guarded only by `dgvUpdateLevel <= 0`. When the form is torn down, the grid can raise SelectionChanged while its rows are being cleared. `DgvSelectionChanged` then works against a form that is disposing. Adding `!Disposing` to that guard is the smallest fix. The other option is to raise `dgvUpdateLevel` around close, but that needs a matching decrement on every close path. The `Disposing` check needs no such bookkeeping.

The altitude handler currently reads `dlg.AdjustMode` and `dlg.AbsAltitude` inside the loop, so nothing can reach that logic without showing the dialog. I will pull the loop out into a private `ChangeAltitudes`. It takes the points, the mode, the new altitude and a reference altitude. The handler keeps its dialog and passes in the chosen list, which is either the whole track or the selection. For the reference it passes the first selected point's altitude, or 0 when nothing is selected, where the handler now uses a delta of 0 instead. Delta mode becomes `newAlt - refAlt` per point. That is the same value as the old precomputed delta only when a point is selected. The geoid modes still require both Altitude and Geoid to be valid. Whatever the handler does after the loop stays as it is and needs a look to confirm.

Tests open the form through its second constructor and drive private members by reflection. They should check three things. First, that right after load no rows are selected. Second, that closing the form throws nothing. Third, for `ChangeAltitudes`: Absolute sets the value, Delta shifts by the difference and skips points without a valid altitude, and the geoid modes subtract or add `Geoid`.